The attendance calculation engine checks a day's working-time type and work-day type against enum values that do not line up with the schedule model the rest of the calculation uses. The checks are spread across the engine. The wanted rules are these. Late-arrival warnings go to fixed-schedule days that are not days off. Calendar time adds the day's norm only on regular work days. The error-date list includes any standard error on regular work days. Every place in the engine should use the same work-day and working-time categories so these totals and warnings come out consistently.

Today the day loop inserts a delay warning only when WorkingTimeType equals TaWorkingTimeType.Normal and WorkDayType is not DayOff. AddWorkdaySumsToGlobalSum and the second calendar-time block each add WorkHoursNorm to CalendarTimePeriod only when WorkDayType is TaWorkDayType.Default. GetErrorDates lists any standard error only for Default days. Neighbouring code compares the same WorkingTimeType property against Worktime, FixedWorkTime, TaAttendanceType.Fixed and ERepType.FlexDayEnd. The domain has one schedule split, fixed versus flexible, and one work-day split, work day versus day off. The engine names these inconsistently, so the checks probably do not gate on the categories they are meant to.

I am standardising on TaWorkingTimeType.Fixed and Flexible, and on TaWorkDayType.WorkDay alongside DayOff, and using these at every comparison site. In this file the delay-warning gate becomes Fixed, and the DayOff exclusion stays as it is. Both calendar-time blocks and GetErrorDates switch to WorkDay. The comment on the second calendar-time block says it must match AddWorkdaySumsToGlobalSum, so those two have to change together or the totals drift apart. I am also updating the comments, so "Normal" and "Default" no longer describe the rule. I could add mappings or aliases between the old names and the new ones. I would rather use one vocabulary and accept that every reference has to move in the same step.

Other calculators need the same treatment. The latest-exit logic, the end-of-work clamping, the overtime window and precision checks, and the flexible-day collapse all become Fixed or Flexible comparisons. That code also has a not-counted interval check that moves from TaNotCounter to TaBreak. The enum declarations and anything that stores or deserialises these values still need a look, so persisted data maps to the intended members. I also need to confirm that no other references to the retired names remain anywhere.

For edge cases: a flexible schedule should no longer get delay warnings, and a day off gets none whatever its schedule type. Tests should pin four things. First, a late arrival on a fixed work day produces the warning, while a flexible day or a day off does not. Second, CalendarTimePeriod grows by WorkHoursNorm only for WorkDay days, and both summing paths agree. Third, GetErrorDates includes a WorkDay date for any standard error. Fourth, for other day types GetErrorDates still lists only a missing entry or exit recorded without the combined entry-and-exit error.